The event-raising methods in this class use long, verbose local names for the copied delegates, such as testFileEngineChangedHelper and questionCountCompletedHelper. They are hard to scan and inconsistent with the usual raise pattern. Rename them to a plain, uniform name without changing behaviour.

The raising methods already follow the thread-safe pattern. They copy the event field (TestFileEngineChanging, QuestionCountCompleting) into a local, null-check it, then invoke it with this and the event args. The comment inside the first one explains why. The only issue is the local names: testFileEngineChangedHelper and questionCountCompletedHelper repeat the delegate type name and add "Helper", which is noise. I'll rename both to handler, the conventional name, so each method reads the same and the comment still matches.

I'm deliberately not switching to the null-conditional invoke form. That would be tidier, but it changes more than a rename and depends on the language version the project targets, which I'd need to confirm. The delegate types, the copy-then-check order, and the arguments all stay as they are. The locals are method-scoped, so nothing else in the project needs touching. Existing tests that subscribe and check the handler fires with the same sender and args should still pass unchanged.